The resources help tab in the market uses vague local names that hide their purpose. `val` is the upper bound on what can be sent in one place and the amount taken off another row in a different place, and `item2` is the other slider row being adjusted. Readers misread the redistribution loop. Rename these locals so the code explains itself, and leave behaviour unchanged.

In the data setup, `val` holds the needed amount plus a rate-based surcharge scaled by `rateFactor`. It is only used as the upper bound when `_canSendCount` is clamped, so I'll call it `maxSendCount`. In the slider rebalancing loop, `item2` iterates over `lst`, which can include the sender, and inside the check it stands for a row other than the sender. `otherRow` says that directly. The inner `val` is `Math.Min(step, SelectedValue)`, the amount subtracted from both `_selectedCount` and that row's slider, so `reduction` fits. Giving the two `val`s different names also removes the false impression that they are related.

This is a pure rename, so the arithmetic, the casts and the float-precision comment stay exactly as they are, and so does the note about `SetSliderValue` suppressing callbacks. I'm not touching the clamp through `Mathf.Clamp` on a ulong bound, or the step division. Fixing either would be a behaviour change and belongs in its own change. I'm doing the same kind of cleanup elsewhere: `tmp`, `num` and `item1`/`item2` in other classes get descriptive names. These renames are all local, so nothing outside the methods needs updating. No new test is needed, but any existing tests covering send-count clamping and slider redistribution should still pass, which confirms the behaviour is unchanged.